This popup no longer builds against the shared UI code. The full-screen slide-out animator it looks up on close has been renamed, and its confirm callbacks compare against a button value that no longer exists. Both need fixing so that closing and confirming work again.

The close routine looks up a FullScreenPopupOpenAnimator component. If it finds one, it waits for MoveOutFullScreen and then calls ClosePopup(false). The animator is now FullScreenPanelOpenAnimator, and the other popups are switching their ClosePopupRoutine to that name, so this file must too. The flow stays as it is. A missing component still means the popup closes right away with no slide-out.

CallbackUnRegist and CallbackKyc run their action only when returnCode equals E_BUTTON_TYPE.Ok. The enum now seems to use E_BUTTON_TYPE.Yes for the confirming button; other files are moving from OK or YES to Yes. I'll make the same swap rather than add an alias, which keeps every confirm check consistent. A test should show that pressing confirm in these dialogs sends the live tour cancel request or opens KYC verification, and that cancel does neither.